The cancel button's click handler on the login form is named `BtCancel_Click_1`. The `_1` suffix makes it look like a duplicate and is confusing. It should follow the same naming as the other handlers, and the button must behave exactly as it does now.

`BtCancel_Click_1` handles the cancel button. When `level` is -1, meaning no one is logged in, it exits the window. The designer section wires it with `this.BtCancel.Click += new System.EventHandler(this.BtCancel_Click_1)`. The `_1` suffix is the kind the designer adds when a handler name is already taken. That makes it unclear whether a stale `BtCancel_Click` still exists somewhere. It probably doesn't, but before renaming I need to check the class for any other member called `BtCancel_Click`. If one exists, the rename won't compile.

The fix is a pure rename. I change the method to `BtCancel_Click` and update the one subscription in the initialization code to match. The body stays the same. I'll search the project for other references to `BtCancel_Click_1` and expect none. A manual check is enough. Clicking cancel while logged out should still close the window, and the other branches should behave as before. The handler must also stay subscribed only once, so a single click doesn't fire it twice.